The leaderboard lookups for the one-, nine- and eighteen-hole ratings only work if the database connection string carries "Allow User Variables=True". Without that setting they fail, because the connector reads the rank counter as a missing parameter. That is an easy setting to forget when deploying, and it ties the queries to per-connection session state. I want all three leaderboards (the top ten and the caller's own position) to work on a plain connection string. Ranks must stay exactly as they are now: consecutive, starting at 1, in descending rating order, with tied players still getting distinct ranks.

Each of the three leaderboard methods issues two commands on one connection. The first gets the top ten for one rating column (elo1, elo18 or elo9). The second gets the calling user's own row with its overall position. Both compute the rank the same way. A `SET @row_number = 0;` runs first, and the SELECT then increments `@row_number` once per row as the rows come out in `ORDER BY ... DESC` order. Because the SET and the SELECT share one command string, MySqlConnector treats `@row_number` as a parameter placeholder unless the connection string allows user variables. That is why the header comment in the registration code insists on "Allow User Variables=True".

The counter also leaks state. It persists on the connection, so the second query has to reset it or its ranks would carry on from the top-ten query's last value. The comments in these methods spell out exactly that workaround. There is a subtler issue as well: assigning a user variable inside a SELECT and relying on it being evaluated in sort order is something MySQL has never guaranteed and now deprecates. So the current ranks are correct more by habit than by contract.

The server can number rows after the sort itself, so I'll use `ROW_NUMBER() OVER (ORDER BY <col> DESC)`. I'm choosing ROW_NUMBER rather than RANK or DENSE_RANK on purpose, because the existing behaviour gives tied players consecutive distinct ranks and I don't want to change what callers see. The alias `rank` becomes a problem here, because RANK is a window-function keyword in MySQL 8, so the alias needs backquotes in both queries. The top-ten query then orders by `` `rank` `` with `LIMIT 10`. That keeps the outer order explicitly tied to the numbering instead of repeating the rating sort. In the per-user query, the inner derived table no longer needs its own ORDER BY, because the window's ordering alone decides the numbers. The outer filter on `subselect.username = @username` stays, so someone in 57th place still gets 57. No reset statement is needed anywhere, since nothing lives on the session any more.

The cost is that window functions need a MySQL server that supports them (8.0 or later). Whether every deployment meets that is something I still need to check. If an older server is in use, this approach is not available and the alternative would be a correlated count of users with a higher rating, which gives RANK-style ties rather than the current distinct ranks. One thing stays as it is: the order among tied players is not deterministic, just as before. I won't add a tiebreaker, because that would change which rank is returned and goes beyond this task.

Other things to update besides the SQL. The comments that explain the session variable and the reset have to go or be reworded. The header comment in the registration code that demands "Allow User Variables=True" should lose that sentence. Deployment configurations can then drop the option, though leaving it in does no harm. The existing `@username` parameter handling stays the same, because the commands still clear and re-add that one parameter. The empty-table early return remains in each method.

For tests, I'd run against a connection string without "Allow User Variables". For each of elo1, elo18 and elo9, the test should check four things. The top ten come back ranked 1 to 10 in descending rating order. A user outside the top ten gets their true position from the second query. Two users with equal ratings get adjacent, distinct ranks. An empty users table still doesn't invoke the callback.